Clean up leftover clutter in the calculator code. Remove stray doubled semicolons, and remove a local counter in make_CoefMatrix_of_Z that is computed but never read. The code should read cleanly and produce no needless warnings. Behaviour stays exactly as it is.

A few spots carry harmless noise. The '-' case that sets _sign to -1 ends in an empty statement (";;"). So does the line that builds beginning_part_of_r_equation from gp.GetPariMatrix with "-1" and "G11". In make_CoefMatrix_of_Z, _i_zo is initialised to zero and then has the counts of _L, _C and _E added to it. Nothing reads it afterwards, because the loop that follows iterates over _Z.Count. The compiler probably flags it as assigned but unused, and a reader might wrongly think it offsets something.

I am only deleting code, so the choice is simply to remove it rather than put the value to use. Using it would change how the coefficient matrix is built, and that is out of scope. The parameters _L, _C and _E stay in the signature, since callers probably pass them and the rest of the method may still use them. Similar tidying happens in sibling files, so this fits that sweep. No test is needed beyond checking that the project builds and that existing results for the coefficient matrix and the r equation stay the same.